When a new project is started from a company or contact, the note saying that company or contact "will be involved with this project" breaks if the name contains characters like < or &. Names should appear exactly as stored, with the link text intact.

In Page_Load, when CompanyID or ContactID is in the query string, the code builds lblRelated.Text as raw HTML. It concatenates an anchor to CompanyView.aspx or ContactView.aspx with the result of Company.GetCompanyName or Contact.GetContactFullName dropped straight into the markup. A company named something like "Pco <R&D>" is therefore read by the browser as a tag and an entity. The name shows wrongly and can damage the surrounding link. The IDs come from int.Parse, so only the names need handling.

I'll wrap each name in HttpUtility.HtmlEncode and add the System.Web using. I'm keeping the Label-with-HTML approach rather than rebuilding it as a HyperLink control, because the anchor with target='_blank' and the trailing sentence have to stay as they are. Encoding just the interpolated text is the smallest change. Other listing pages probably need the same encoding for company, contact and project names. A test should insert a company whose name contains < and &, open the edit page with its CompanyID, and check that the HTML holds the encoded name followed by "</a> will be involved with this project".